The synchronizer cleanup and import code in the exporter is hard to read because several names say something other than what they hold. The alias for the Syncusers connector is misspelled as `SynusersConnector`. The set that collects AssociateIds of the selected server's users is called `ranks`, and a comment has to warn that it holds no ranks. The loop variable for each Syncusers row is called `server`, and the row built in ImportUser is `converInfo`. The task mapper has the same problem: it calls its task items "appointments". Names should match their contents, and behaviour must stay exactly as it is.

The delete path collects preferences and then clears sync tables. It loops over a snapshot of every Syncusers row. If serverId is zero or more, it skips rows whose Rank differs. For each row it keeps, it adds AssociateId.Value to a HashSet<int> named `ranks`. It also adds the row's level 5 preferences when system-wide settings are included or when the row's associate matches. That set then drives the Delete calls for Syncselection, Syncsocontact, Syncsotask, Syncsoapp and Syncusers. In the personal branch with a server selected, it is combined with the associate match. Nothing in the set is a rank. The comment above it says so outright, which shows the name is the real problem.

The other names mislead in the same way. The loop variable `server` is a Syncusers row, not a server. Calling it that makes `server.Rank != serverId` read like comparing a server with itself. The alias `SynusersConnector` is a typo of Syncusers and sits next to aliases spelled correctly. In ImportUser, the new Syncusers row is called `converInfo`, which is misspelled and vague. I want the alias to be `SyncusersConnector`, the set to be `serverAssociateIds`, and both the loop variable and the ImportUser row to be `syncUser`. With the new name the set explains itself, so I can drop the warning comment. I keep the comment about which rows pass the filter.

I am renaming rather than restructuring. One option is to project the filtered rows into a set with a LINQ query. I am not doing that, because the loop also gathers preferences per row, and merging the two would mix a rename with a change in control flow. That kind of change deserves its own review. Every condition stays as it is: `serverId>=0` and the Rank inequality, the `includeSystemWideSettings ||` associate test, `GetValueOrDefault()` in the preference lookup, and the extra `value.Rank == serverId` guard on the Syncusers delete. So does `.Value` on AssociateId. It still throws if the column is null on a row that passes the filter, or on a row that the Syncselection, Syncsocontact, Syncsotask or Syncsoapp lambdas of the system-wide server branch inspect. I am recording that here, not changing it.

Because the alias is a file-local using directive, every place it is used must change in this same file. That covers the foreach, all three branches of Delete calls, the fallback branch that passes null, and the object initializer and Insert in ImportUser. The compiler will catch any use I miss. Other files declare their own aliases and are not affected. I am also re-aligning the Delete<SyncusersConnector> calls so their columns still line up, since the alias is now one character longer.

The task mapper gets the same fix. Its batch list and loop variable are named `appointments` and `appointment`, but they hold TaskDefinition states. I am renaming them to `tasks` and `task` in the list building, the source-key conversion, the entry-id assignment and the filter that fills `sent`. The logic and index order stay the same, so the entry ids still pair with the source keys by position.

No observable behaviour should change, so tests should pin the current outcomes. With a negative serverId and system-wide settings, every row in the five tables is deleted. With serverId set and system-wide settings, only rows whose AssociateId belongs to that server's Syncusers are removed, and Syncusers rows need the matching Rank as well. A personal export with a server selected removes nothing for an associate who has no Syncusers row on that server. ImportUser should insert a Syncusers row with the same field values as before. A task-mapper test should check that entry ids still land on the right task after conversion.